The range Z editor keeps its own copy of the model's Z range, refreshed only when the model is swapped. When the range changes on the same model, the copy goes stale. Anything bound to it can then show an outdated value. The editor should stop mirroring this value, so that there is one source of truth for the Z range.

RangeZEditorViewModel holds a private nullable _rangeZ, exposed through a RangeZ property with a private setter. The only place it is assigned is OnModelChanged, which copies Model.RangeZ after calling the base method. So whenever Model.RangeZ changes without the model instance being replaced, the copy is stale. The editing flow already has its own RangeZEdit field and markers. That makes the mirror redundant. I remove the field, the property and the OnModelChanged override, which does nothing except call the base method and set that copy.

There is one subtle dependency. OnModelPermissionChanged calls Model.IsPropertyFrozen(nameof(RangeZ)). That currently resolves to the view model's own property name. It only works because the string happens to equal the model's property name. I switch it to nameof(Model.RangeZ), which produces the same "RangeZ" string but is tied to the model member it actually refers to. Bindings or code elsewhere that read the view model's RangeZ probably need to be retargeted to Model.RangeZ or RangeZEdit, and I still need to check XAML and tests for that. A test should confirm that CanEditRangeZ still follows the frozen state of the model's RangeZ property.